In the configurator's node grids, cell-update handlers decide whether a value "really changed" by comparing e.Value and e.InitialValue with ==. These are object-typed, so boxed values compare by reference. An edit that leaves a cell unchanged can still run the description and address checks. The duplicate-address check can then reject a row's own unchanged value with a spurious "address already used" error. Unchanged edits should be ignored across all node grids.

Each OnUpdatingCell begins by returning early when e.Value == e.InitialValue. Both are object, so for boxed ints or enums, and for strings that are not the same instance, this is a reference test. Re-entering the same number or choosing the same OmzType counts as a change. The handler then runs CheckIfOmzAddressUsed, which can find the row's own address and restore the old value with an error message. The same reference test is repeated as the `&& e.Value != e.InitialValue` guard on the OmzType and address checks. So I replace every one of these with object.Equals(e.Value, e.InitialValue). It calls the runtime type's Equals, handles nulls, and compares boxed values by content. I prefer that to casting to a specific type, because the handlers cover many columns of different types. The same pattern exists in the other node classes, so I fix them all together. While there, int.Parse on the address text becomes int.TryParse, so unparseable input reports the format error instead of throwing.

Tests should confirm that setting a cell to an equal but separately boxed value returns early with no message box. They should also confirm that a genuinely new duplicate address or type is still rejected and reverted.